Saving and reloading the core configuration loses the PDF, tickets and delivery-note printers and both language ids: they are kept in memory but never written to the settings file. Saving is also fragile. A failure partway through can leave no current settings file at all, and an unset text value can abort the save. Loading rejects files that have no XML declaration, or that have comments or whitespace text among the settings elements. Every configured value should survive a save and load, a failed save should never lose the last good settings, and hand-edited files should still load.

Today SaveCoreConfig starts by deleting any old .bak and then moving the current .xml onto the .bak name. If anything after that point fails, such as building the document or writing it out, the outer catch returns a failed result and the .xml is gone. The last good settings then exist only in the .bak, and LoadCoreConfig has nothing to read on the next start. The Settings element is written attribute by attribute. The existing comment says a null string there throws into the catch, so a single unset value is enough to abandon the whole save. That is exactly the situation in which the move has already taken the .xml away.

The printer and language fields show the main gap. The class has _impresoraPDF, _impresoraTickets and _impresoraAlbaranes, and its own summary admits they are never written by SaveCoreConfig. IdIdioma1 and IdIdioma2 are in the same state: neither SaveCoreConfig nor LoadCoreConfig handles them. A user can set them, but they are lost on the next load.

For the backup I want to copy the .xml to .bak instead of moving it. Only one backup is kept, so the old .bak is still deleted first. The .xml then stays in place until the new document overwrites it. A failure anywhere before that leaves the previous settings in both files instead of only in the backup. I considered writing to a temporary file and renaming it, but the copy keeps the existing one-backup scheme and its file names unchanged. For the new fields, I add five SetAttribute calls next to ImpresoraPredeterminada, using the same attribute names as the properties, and five matching cases in the load switch using Convert.ToString, like the neighbouring string settings. The misleading summary on the private fields goes, and the comment above the attributes has to state that an unset string is written as an empty attribute. I need to check how SetAttribute and these property getters actually treat null, so that the comment matches what happens.

Loading currently takes doc.ChildNodes.Item(1) as the root, which assumes node 0 is the declaration. It then casts every child of the root to XmlElement. A file without a declaration gives a null root or the wrong node, and a comment or indentation text between elements makes the cast throw. Both problems end in the catch as a failed load. Using doc.DocumentElement and iterating SelectNodes("*") finds the root no matter what comes before it and visits only element children. Files that SaveCoreConfig has already written load the same way.

The same Item(1) and cast pattern appears in the translations loader and in the start-up tasks reader, so those should get the same treatment for consistency. In the translations loader the inner loop over phrase elements needs it as well. Older settings files that lack the five new attributes simply leave those properties at whatever the object already holds, because the switch only assigns the attributes it finds. The Mandt short-range note and the other existing attributes are not touched.

The round-trip test should set all five new properties to distinct non-empty values, save, load into a fresh object and compare them together with the existing fields. It would also help to pin down three more things: that after a save both .xml and .bak exist, that a file with a leading comment or no declaration still loads, and that a config with an unset string still saves without the result coming back failed.